Context-menu states for the condition list are set with bare integers, where 1 means enabled and 0 means disabled. These literals are hard to read and easy to invert. The calls should say plainly whether each item is enabled or disabled, the same way the other list views and panes in the client do.

Right now the lvKondition handler takes the list's XContextMenu and calls SetMenuItemStateVirtual with raw ints. "OnNew" always gets 1. "OnEdit" and "OnDelete" get 0 when state is true and 1 otherwise. "OnDeleteAll" gets 1 only while the list has items. Then it calls SetMenuItemState. The numbers carry no meaning on their own. The other list controls and viewers are moving to XMenuItem.MenuItemState.Enabled and Disabled for the same calls, so this file should match them.

I map 1 to Enabled and 0 to Disabled and keep every condition exactly as it is. That includes the inverted sense of state, where true means nothing is selected. The text-editor menu uses a different enum, MenuItemState.menuEnabled/menuGrayed. That belongs to another menu type, so it is not the right choice here. I still need to check that XMenuItem is reachable in this namespace without the Gui. prefix that one sibling file uses. A test should confirm the same enabled and disabled results for an empty list, a filled list, and with and without a selection.